On the feedback page, my choice between the Exercises and Flashcards options gets reset whenever the page is resized or laid out again, for example on rotation. Also, the feedback prompt text is wrong in one mode. The radio selection should default once and then stay as the user set it. The prompt should match the feedback type.

Right now OnSizeAllocated sets rbExercises.Checked and rbFlashcards.Checked from Mode every time it runs. Xamarin-style layouts call it repeatedly: on rotation, keyboard appearance and other relayouts. So any choice the user made is overwritten with the default. I want the default applied only on the first allocation. A simple bool guard, set the first time through, does that. I prefer it to moving the defaults into the constructor because the radio buttons probably need to be laid out before setting Checked behaves reliably.

In the checked-changed handler, the label branch compares Mode against FeedbackType.FeedbackPage. Comparing against FeedbackType.Text is probably what selects the generic "Your feedback:" prompt correctly, leaving the rbOther detail prompt for the text case. It's worth checking that the enum values line up with how the page is opened. A test should confirm that a user's radio choice survives a second size allocation, and that the prompt text follows the mode.